In the wastewater section table, a section's slope is shown as "fixed by the user" even when the options say slopes are taken from the drawing. In that mode the stored slope is not the user's to set, so the marker misleads. It should appear only when a stored slope exists, the user may set it, and it resolves to an actual value.

Today IstFestgelegtesGefälle returns false early in one case, then builds a TeilstreckenGefälleOptionErmittlungsRegel from _abwasserTeilstreckenOptions. It returns true if the static CanHaveGefälle passes and TryGetGefälle resolves a value. A comment there says the rule has no separate edit check. That assumption is wrong once GefälleAusZeichnung is set: a slope stored on the section is then not something the user chose. The rule is where the options live, so I'm adding CanEditGefälle there. It combines CanHaveGefälle with GefälleAusZeichnung != true, so null options still count as editable. I'll call it right after building the rule and return false if it fails. The remaining CanHaveGefälle check is now redundant but harmless, so I keep it. I'm not putting an options check in the view model because other views, such as the property grid, probably want the same decision.

The doc comment and the stale "209" comment need updating. A test should build the table from a computed result. It sets 2 % on a collecting pipe that runs at the options' 1 %, then asserts IstFestgelegtesGefälle is true and Gefälle is 2 %. It then rebuilds the options with GefälleAusZeichnung true and expects false for that same section.